The Protein module's standard-curve code uses local names that misdescribe what they hold. A counter called `sampleindex` actually holds the standard group key. It is used to slice the absorbance list for standards, not samples. The list of sample spectra is called `spectraldatum`, and its lambda parameter `Sampledatum` is capitalised like a type. Anyone reading the absorbance-offset logic can easily mistake which index is in play. This is part of a wider naming cleanup across the Protein module. The goal is accurate, conventionally cased local names with no change in behaviour.

The method first pulls concentrations and absorbances via `GetColorimetricsAnalysisResult`. It then walks grouped standard data twice. In each loop it copies `group.Key` into a local and uses that value as the offset into `absorbances`. The first loop uses `GetRange(index * 1, 1)`. The second uses `GetRange(index * ReplicateNumber, ReplicateNumber)`. The local is named `sampleindex`, but it only ever carries a standard group key, and nothing in these loops touches samples. Later the method filters `spectraldata` by `IsSample` into `spectraldatum`. It iterates with a parameter `Sampledatum`, plotting `AvgConc` against `ProteinWavelengthAbsorbance` for entries whose concentration is not NaN. The names are misleading or badly cased, and in the standards loops that matters. The offset arithmetic is the part most likely to be audited, and the wrong name points readers at the wrong data.

I'll rename `sampleindex` to `standardIndex`, `spectraldatum` to `samples`, and `Sampledatum` to `sample`. I'm keeping the structure as is. I'm not inlining `group.Key` into the `GetRange` calls, and I'm not touching the odd `* 1` multiplier. Removing the local or reshaping the offset math would blur a pure rename into a logic change. Those are better judged on their own.

The edge cases are about not changing behaviour. The renamed local must keep its single declaration before both loops, so both assignment sites and both `GetRange` calls have to be updated consistently. The NaN guard and the `AddSampleScatterPoints` arguments must stay exactly as they are. None of these names are public, so no callers outside the method need attention. The sibling Protein files get the same treatment in this sweep. That covers renaming underscore-prefixed locals, `tmpCash`, `rtDic` and `needRepickup`, and turning an auto-property field into a readonly field. Other uses elsewhere still need a look.

No new test targets a rename. Existing tests, or a quick check, should still confirm the same point: replicate absorbances for each standard come from offset `key * 1` in the first loop and `key * ReplicateNumber` in the second, and only non-NaN samples are added as scatter points. If such a test exists, it should pass unchanged.